Scene code that opens a menu has to cast each scene's menu enum to int before calling OpenMenu or OpenMenuAnimWait. Callers also have no shared name for the tutorial's story-movie menu. Menus should open straight from enum values, and the story-movie menu should have a shared name.

Today the base scene class's OpenMenu and OpenMenuAnimWait take an int menuId. Every scene defines its own EMenu, so callers write casts such as (int)FormationScene.EMenu.ePlatoonCustom. Callers outside the tutorial scene that want its story-movie entry would otherwise hard-code a number. I'll add enum-taking overloads that pass Convert.ToInt32(menuId) to the int versions. I'll also add a small EWINDOW enum whose StoryMovie equals 2, the value noted for TutorialScene.EMenu.eExplain. I'm taking System.Enum rather than one generic or scene-specific type, because each scene has a separate enum and the base class can't know them.

A risk is overload ambiguity with existing int calls. An int literal binds to the int overload, and an enum value isn't implicitly an int, so it should pick the Enum overload. Still, I need to check whether any derived scene overrides OpenMenu with a signature that clashes. Convert.ToInt32 throws if an enum's underlying value can't be represented as an int, but the menu enums are probably int-based. A test should check that an enum value opens the same menu id as its int value, and that StoryMovie stays in step with eExplain.